The add-in names the WordX attribute namespace in many separate places. They do not all agree: some spell the namespace URI inline with different values, others use different named constants. One part can then mark a topic that another part does not recognise. Every reader and writer of WordX topic attributes should use one namespace, so that style, export and indent settings round-trip reliably.

TopicExportOptions decides whether a topic carries WordX settings by calling HasAttributesNamespace with WordXMindManagerAttributes.NamespaceURI. If the topic lacks that namespace, it returns the defaults: export off, empty style names, indent 0 and HasWordXAttributes False. GetAttributeValue reads from the same constant. Elsewhere the project uses a Namespace1 value, hard-coded URI strings of two different spellings, and now a shared WordXAttributes.NamespaceUri in the Modules namespace. Whether WordXMindManagerAttributes.NamespaceURI matches the value the task pane writes still needs a look. If it differs, topics styled in the pane would export with the defaults.

I am pointing both lookups here at Modules.WordXAttributes.NamespaceUri, as the sibling classes do. I am not keeping WordXMindManagerAttributes as the canonical name, because every call site has to share one source. The open risk is existing maps saved under the other URI, which would stop being recognised. That needs checking. A test should set attributes under the shared namespace and confirm the style, export flag and indent are parsed. It should also confirm that a topic without the namespace still gets the defaults.